The console runner checks the command line for its standard switches (help, version, quiet, pause, logging, statistics and so on), but the options class it reads from does not define those switch names, so the library cannot build. Each switch should have one agreed spelling that the runner and the options parsing both use.

ConsoleCommandLineOptions extends CommandLineOptions but holds no switch-name values. The runner probably asks the tokenizer directly whether a switch such as "pause", "quiet" or "?" is present, using names it expects to find on this class. I want those names as public const strings here, next to the options they belong to, rather than as literals spread through ConsoleRunner. That way one value serves both places, and a typo becomes a compile error rather than a switch that silently never matches. Several other missing support classes, such as Resources, Strings and NativeMethods, are being filled in alongside, so this is part of getting the whole set to compile.

Some pairings read oddly. SHOW_HEADER maps to "nologo", LOG maps to "logappend", and LOG_FILE_NAME maps to "log". I still need to check how the runner uses each one, and that each value matches the spelling the option properties already parse. Both "help" and its alias "h" exist, and "?" is separate for general help. A test should pass each switch and confirm the runner reacts to it, including the alias and "?".